When an annotation area is inactive and one of its annotations is removed (for example by an undo), the area keeps the annotation's shape in its item collection. When the area is activated again, the stale shape is still there next to any new ones. A removal should drop the shape even while the area is inactive, and each reactivation should give one shape per new annotation.

Right now the annotation area view model subscribes OnAnnotationAdornersChanged to DicomMeasureFeatureCollectionChanged when it becomes active and unsubscribes when it becomes inactive. Any removal that happens while the area is inactive is therefore never seen, and the shape stays in AnnotationItemCollection. My fix keeps the handler attached while the area is inactive, so removals still dispose their shapes, and detaches it at dispose. Reactivation is the edge case: a plain subscribe would attach the handler twice and every new arrow would produce two shapes. So on activation I unsubscribe first and then subscribe, which makes it idempotent. I still need to check that Dispose really unsubscribes. I also need to check that the handler behaves sensibly for additions that arrive while the area is inactive.

I'll write a test that draws an arrow through the arrow tool item and gets one shape. It then deactivates the area, undoes, and expects an empty collection. Finally it reactivates, draws again, and expects exactly one shape, which pins down the double-subscription case. The area needs a UI manager and a main dispatcher to run in tests. So the test host also has to implement IMainDispatcher with synchronous Invoke and BeginInvoke, and register a UiManager.